Merging a consultation with the call it put on hold into a conference does not work on the FreeSWITCH gateway today. The server books an ad-hoc room named by the conference call's guid, and the module answers with the members' dial-in numbers. The softphone's calls do not react to that answer, so nobody is moved into the room. The conference request should succeed. The softphone's leg (as moderator) and both partners should end up in the booked room, and the held call's own leg should go away. The consultation should then show as conferenced, because an ad-hoc three-way call is a basic PBX feature.

Today `ConfSessionEventType` lists `Join` as its own value, between `Ringing` and `EnergyLevel`. The softphone calls wait for `Join` once a conference is requested. The module's answer to a booked room, the members' dial-in numbers, probably arrives under `ResourceListE`, so that wait never matches. The room gets booked, but no legs move, and the call never reaches `CS_CONFERENCED`. I still need to confirm that exact path in the conference code.

The least invasive fix is to keep the name callers already use and make `Join = ResourceListE`, with a comment saying that is the module's answer the calls wait for. The other option would be to change every waiting site to `ResourceListE`. That spreads a module-internal name into call logic and misses the intent. Adding a separate value would not help either, because the module would still never send it. The alias has side effects I must check. Every member after `Join` shifts down by one, so anything that stores, serialises or compares these values numerically needs a look. With two names on one value, formatting and parsing by name is ambiguous, which matters for logging or any code that switches on the event name. If a switch anywhere has both `Join` and `ResourceListE` cases, it will stop compiling, and that code has to be merged by hand.

The test should drive the whole flow. It offers a call, picks it up, starts a consultation to another number and waits for it to connect. It then calls `Conference` with a fresh room guid and feeds a booking with one moderator member and a dial-in entry through `FsInitConference` with "book". It should pin down several things: a success event whose async tag is "conference"; exactly `Own2`, `Other` and `Other2` in the channel conference named by that room; `Own` no longer present on the switch; and the consultation in `CS_CONFERENCED`. Finally both calls are dropped and the peer profile's expectations are checked.